When a player taps a lesson sign a second time while the farm scene is still moving to that lesson, the lesson's interaction is probably set up twice. That can double its effects. Repeated clicks on a sign that is already starting its lesson should bring the interaction up once. The lesson test should prove this by double-clicking a sign and checking that the interaction is initialised exactly one time.

The lesson test clicks the sign a0 once with SendMessage("OnClick"), waits, checks that the UICamera is off and lessons[0] is not yet Actting, and later checks three things: the UICamera comes back on, lessons[0] is Actting, and the interaction object is active. Those checks only prove that the lesson started. They do not show how many times the InterActionBase had Init called. A player who taps twice before the UI camera is disabled can probably trigger the start path twice. The sign handler likely needs a guard against a lesson that is already starting or acting, and where that guard belongs still needs a look.

To pin this down in the test, I register a small Counted subclass of InterActionBase in place of the plain one. Its Init override increments inits and then calls base.Init, so normal behaviour stays the same. I send OnClick twice in a row and then assert that inits is 1, next to the existing activeSelf check. Keeping the subclass nested in the test class avoids touching the shared component. Counting Init calls is more direct than trying to infer a double start from camera state, because that state looks the same after one start or two.